After SDK initialisation, only the rewarded-video module is set up. Interstitial (full-screen) ads are never requested or preloaded, so they are never available. Game code also has no way to learn when init has finished. Full-screen ads should preload alongside rewarded video, and subscribers to the existing init-finished event should be told once init completes.

Right now, before calling LGSDKCore.Init(InitSuccess), the initialisation path registers only one module, RewardVideo, as a RewardVideoAdManager. When init succeeds, the code walks the current module set, gives each module its OnInit, and calls oohSdkListener.OnInit. It raises nothing that outside subscribers can hook. The comment beside the Init call says why the order matters: any module added after that call never gets OnInit. So I register a FullScreenAdManager under SDKModule.FullScreenAd next to RewardVideo, before Init, rather than adding it lazily later. After the listener call I raise OnSdkInitFinished, with a null check, so an empty event does nothing.

A test should check these things. The event fires exactly once per init. Both the reward and the fullscreen rit_ids appear in the request events. Both preloads report success. IsShowFullScreenAdAvailable is true after init. The SDKManager wrappers for init status, OpenUdid, rating and PlayAd now forward to these utilities. Audio also resumes when an ad closes.